When a row in the drag-to-reorder DataGridView is dropped below the last row or on empty space, the row-change event still fires, with a target index of -1. Handlers then have to guard against it themselves. Dropping outside the rows should do nothing, the same as dropping a row onto itself.

Today the drop handler hit-tests the drop point and stores the row index in rowIndexOfItemUnderMouseToDrop. It returns early only when that index equals rowIndexFromMouseDown. When the drop lands on no row, HitTest gives -1, and the code goes on to raise OnRowChange with RowIndexTo set to -1. The example consumer guards for this with an e.RowIndexTo >= 0 check before moving the row. Every other subscriber would need the same check, or Rows.Insert fails on the negative index.

I'll handle -1 in the same early return as the drop-onto-self case, so no event fires at all. Clamping the drop to the last row is another option, but a drop outside the rows isn't a clear intent to move, so doing nothing is simpler. Once this is in place, the guard in the example can go. The test helper needs a way to drop below the last row, and the test should assert that dropping there leaves the change event unset.